The small-road marker script checks the small road's result against enum members named None and Red. The scoreboard library names those members NON, RED and BLUE. The marker needs to use the library's names so it builds against the library and keeps drawing small-road markers.

SmallBoardMarker asks bigman_baccarat_scoreboard.SmallRoad.instance.win() for an EtcResult. It draws nothing when the result is None. Otherwise it picks redStr when the result is Red and blueStr for anything else. In the library, EtcResult.Result is declared as NON, RED and BLUE, and DerivedRoad.win() returns NON when no new big-road entry has arrived or when the road is too short to compare. The old spellings therefore no longer match the enum. The fix is to use the library's names, not to alias or rename the enum: the derived roads, the comparison helper in BigRoad and ForeCast all use NON, RED and BLUE.

Only the two identifiers change; the branching and the sprite choice stay as they are. Other marker scripts, probably one each for the big eye and cockroach roads, may still use the old names and need a look. A test should check that a NON result places no marker, RED picks redStr, and BLUE picks blueStr.